When the area form's add path closes without the user having edited anything since the last search, it still builds a new area record, even though nothing gets saved. The record should only be built when an insert actually happens, so the add flow stays clean.

In Agregar, a new clsInfoBIO_AreasPlanta is built unconditionally from -1, GIdEmpresa and txtDescripcionAreaPlanta.Text and stored in _InfoBIOAreasPlanta. The insert through _ObjAreaPlanta.InsertarBIO_AreasPlanta then runs only when _lEsAgregar is true, and the form closes either way. So when _lEsAgregar is false, the field is overwritten with an object that is never inserted. Any other code that reads _InfoBIOAreasPlanta after Agregar would see a stale, unsaved area; I still need to check whether anything does.

I'll move the construction inside the _lEsAgregar block, next to the insert. That way the object only exists when it is saved. Building it conditionally is simpler than resetting the field afterwards. The Id stays -1, the Tag is still ignored, and the form still closes in both branches. A test should confirm two things. When _lEsAgregar is true, exactly one insert happens with the text's description. When it is false, no insert happens and _InfoBIOAreasPlanta is left as it was.